Signed SOAP requests to the web services never authenticate. The token manager doesn't look up the signing user, so even a correct user name and password is refused. A request signed with a user profile's name and password should be accepted. A wrong password or an unknown user name should still be refused.

Right now `AuthenticateToken` has an empty body, so it returns Nothing for every `UsernameToken`. WSE then has no password to check the signature against, and every signed call fails with "could not be authenticated". The validated web methods all depend on this, so none of them can succeed. The fix is to return the password stored on the user profile named in the token. For a name no profile holds, it should return Nothing.

I'll fetch the database through `ObjectDBCommands.DB()` and select only the password column. Table and column names come from `SystemTable`/`SystemField` wrapped in `SQLWord`. The user name goes in as a bound parameter through `ParameterName("p0")` and `GetDataTableByValues`, not concatenated into the SQL. Loading a full profile object would be heavier than this one column needs.

Edge cases:
- No rows returns Nothing.
- A null password goes through `IfNull` to Nothing.
- Duplicate names take the first row.

Tests should check three things. The right password lets `REPORT_ERROR` store its row. A wrong password is refused. An unknown user is refused.